Row-collection controls in the GALNEVO and QUAVEVIA object views report their selection inconsistently when they finish loading while focused. Each one passes its own item type (ChildParent, Control, Active, Page, tab), so listeners cannot reliably tell a row-collection control became active. They should all report the same kind.

In this control, once loading ends the code calls Refresh() and, only if Focused, raises Rise_OnItemSelect with an ActiveItemArgument typed ChildParent. Sibling controls doing the same job pass Control, Active, Page or tab. Anything that switches on ActiveItemType has to guess which of these means "a row collection is now active". That ambiguity is the problem. I am changing the argument to ActiveItemType.IRowCollectionControl, which names the role and not a visual detail. This file also has using directives for ObjectRights, FormLayout and LocalizeTools that look unused, and I am dropping them now.

Renaming inside each handler would just move the inconsistency, so every sibling has to make the same switch. Row controls should probably report IRowControl. The Focused guard stays so background loading does not take the active item. Handlers that still match the old values need a look. A test should load a focused control and check that the argument's type is IRowCollectionControl. It should also confirm that an unfocused control raises no event.